The routine that unlocks content controls in the selected range stores the number of controls found in a variable named `rg`, which tells a reader nothing. Give it a clear name so the progress and summary logic is easier to follow and maintain, with no change in behaviour.

The unlock routine reads `slktRange.ContentControls.Count` once into `rg`. It passes that value to the `Progress` constructor as the total, and later uses it to choose between the "Поля разблокированны. Количество" message and "Заблокированных полей нет". The existing comment says the reported number is the one found before the loop, even after a cancel. The name `rg` looks like "range", which is confusing next to `slktRange`. Renaming it to `count` says what it holds. The separate counter `n` stays as it is, so the two integers remain distinct.

This is a rename only. The value is read at the same point, the progress total is the same, and the `> 0` condition and message texts do not change. I need to replace every use inside the method, which is the declaration, the progress call and the message expression. I should check that no other `count` is already declared in that scope, since a clash would not compile. No other files change, so there is nothing outside this method whose relation to it I need to look at. No behavioural test is needed beyond confirming that the method still builds and shows the same summary.